The descriptor for this backup job statistics message reports the wrong types for two fields to the messaging layer. playbackTimeSecs is described as a string and mimeClassCount as a 32-bit integer. Both probably disagree with the values the class actually holds. Any reader that trusts the field definition to convert or unbox values can therefore misread them or fail on them. Both descriptor lookups, by field id and for the full field list, should report the types that match the real data. Message consumers then get consistent, correct type information for these fields.

The class answers two questions about its fields. The per-id lookup switches on fieldId % 10 and matches exact ids. getAllFields builds the full list of Fdef entries. Each entry carries a name, a PrimitiveType, the id and two flags. Right now playbackTimeSecs (742890) is declared STRING and mimeClassCount (143819) is declared I32, and both places repeat these values. The neighbouring fields use UI32, I64 and PTR, which look plausible for what they describe. These two stand out: a playback time held as a string, and a count that is probably a long on the C# side. The cause is simply stale or wrong type tags. Nothing in the lookup logic itself is broken.

I mean to change only the type tag. playbackTimeSecs becomes Float and mimeClassCount becomes Long. The names, ids and both boolean flags stay exactly as they are, so the id-to-name mapping and the switch buckets are untouched. I'm using the Float and Long spellings because other descriptors in the project are being moved to names like Long, Int and Enum for the same kind of mismatch. I still need to confirm those enum members exist on XmlManagedMsg.PrimitiveType and mean what I expect. I also need to check that the backing members really are float and long. If a member turns out to be a double or an int, the tag should follow the member and not my assumption.

The main trap is that the type lives in two places, and they have to stay identical. If only one is updated, code that builds a name-to-id or type map from getAllFields will disagree with code that calls the per-id lookup. Any setFieldValue or getFieldValue code for these ids probably casts or unboxes by type, so that code needs a look too. A tag that says Long while the setter still unboxes an int would fail at runtime. Callers that currently pass a string for playbackTimeSecs would also break, so I should search for those.

A test should assert that, for 742890 and 143819, the per-id lookup and the matching getAllFields entry report the same PrimitiveType. It should also check that this type agrees with the member's declared type via reflection. A round trip through the messaging layer, setting a fractional playback time and a count above the 32-bit range and reading them back unchanged, would pin the behaviour down.